Several trapping bugs show up together in the character sheet.

The Military Flail weighs 720 instead of 2, which wrecks encumbrance as soon as one is picked up. A container's carried load counts each stacked item only once, whatever the stack size. Armour and containers created from the catalogue lose their descriptions. Deleting a container does not fully clear the items stacked inside it.

I want weights, carried loads, descriptions and container removal to match the rulebook and the rest of the inventory. Players rely on these numbers for encumbrance penalties.

The trapping catalogue builds each item through a few factory helpers. The weapon helper takes rarity, description, encumbrance, then copper cost. For "Military Flail", both the encumbrance and the cost slots are 720. The cost is plausibly right in brass pennies; the other flails carry 1 as encumbrance, and a two-handed long flail should be 2. So this is a data typo, and anyone who adds the flail gets an absurd encumbrance. The fix is to put 2 in the encumbrance slot. The existing weapons test is the natural place to lock that in: force-add the flail to a fresh character and assert the character's Encumbrance equals 2. That also shows the weight flows through the character total, not just the field.

CurrentCarry on a container sums the Encumbrance of every trapping whose ContainedIn matches this container's Id. It ignores Amount, so ten arrows weigh the same as one. Count deliberately counts entries, so I leave it alone. CurrentCarry should multiply by Amount, keeping the double arithmetic and the cast to int at the end so fractional encumbrances still sum before truncation. I should probably check that the character-level encumbrance already weights by Amount in the same way, so the two figures agree.

The armour and container factories both construct a Trapping with an object initializer. They copy PenaltyText, EquipedEffects, Qualities, Carries and IsContainer, but not Description. The catalogue text is therefore lost for those two kinds, while weapons apparently keep theirs. Adding Description to both initializers is the minimal fix. It is cheaper and more local than changing the Trapping constructor signature, which every other factory would then have to follow.

When a container is removed, the code walks TrappingsInContainer(Id) and calls RemoveFromCharacter on each item. For a stacked entry that most likely takes off a single unit, leaving the rest orphaned with a ContainedIn pointing at a container that no longer exists. Calling RemoveAllFromCharacter clears the whole stack. I take the snapshot with ToList before iterating, which stays necessary because removal mutates Parent.Trappings. If an inner item is itself a container, RemoveAllFromCharacter presumably ends up in this same path and recurses; I should confirm that it also updates the container indexes the way decrementTrappingIndexes does here, rather than assume it.

Beyond the flail encumbrance assertion, tests should cover three more cases. A container holding an item with Amount greater than one should report the multiplied CurrentCarry. An armour or container looked up from the catalogue should carry a non-empty Description. Removing a container that holds a stack should leave no trappings behind. The same batch also renames a misnamed Myrmidia prayer and parents a weapon bonus property elsewhere, but those sit outside this file.